The puzzle board only works when its scene objects have been set up by hand beforehand. If the board renderer, time bar, held-gem and animation copies, or the input area that detects a touch starting on the board are missing, they stay missing. The time bar is then skipped silently, and other parts either fail or draw nothing. The gems are also spawned as empty objects with no visible geometry. The puzzle should build any missing pieces itself at start-up so it works from a bare object, and each gem should be drawn.

Right now the start-up path calls InitBoard when needed. It then guards the time bar with a null check, so timeBar.init(endPlayerRoundFromTimeBar, true) runs only if someone assigned it in the editor. Nothing else is checked. boardT_Renderer, fakeCurrentGem, gemAnimationFake1 and puzzleStartDetectButtonGO are simply assumed to be there. When gems are created, each one is a bare new GameObject with a PuzzleGem component added. With no mesh or renderer on it, there is nothing to draw, and PuzzleGem's own setup has no mesh to work with.

The cause is that the class depends on scene wiring it never checks. I want it to be self-sufficient. For each reference, I keep an existing assignment if one is there, and build a replacement only when it is null. That keeps any scene that is already wired behaving as before. Building everything every time would risk duplicates and would throw away hand-tuned objects, so I avoid that.

The geometry comes from CreateRect.Create with MaterialLib.puzzleMat. The board is a rect covering puzzleWorldWidth * NumOfCol by puzzleWorldWidth * vertLineCount. It is centred horizontally and sits below puzzleUpperPartWorldHeight, at z 1 so it stays behind the gems. Its Renderer becomes boardT_Renderer. The time bar gets an outer rect with an inner child and a TimeBar component added. I then call init on it without a guard, because after this block it can no longer be null. I still need to check that TimeBar finds its inner bar the way I build it, probably by child lookup.

The two fake gems share a small helper. It makes a gem-sized rect parented to the puzzle, adds FakePuzzleGem, and calls init with PuzzleGem.positions. The start-detect button is an empty object with a BoxCollider sized to the board grid, centred the same way as the board. It gets a GUI_Button whose buttonDownEvent is hooked to buttonDownFunction, and puzzleStartDetectButtonT is cached. Real gems use the same CreateRect call as the fakes, and I set the name after creation. PuzzleGem must also take up the mesh it now has. Its init should fill mesh from the MeshFilter's sharedMesh when mesh is still null, and skip that when there is no filter.

Edge cases: this runs after InitBoard, so vertLineCount and NumOfCol must already be final. I should check that OnDestroy does not assume these objects came from the scene. Because the generated objects are children of the puzzle, they are cleaned up with it. A test should start a Puzzle with every reference unassigned and assert that all of them are non-null. It should also check that the collider's size matches the board, that each gem has a mesh, and that a button press reaches buttonDownFunction. A second test should confirm that pre-assigned references are left untouched and no duplicate objects appear.